The character-select/PV test suite only exercises the CharaSelect scene. Nothing covers the PV selection screen, where a player picks a costume, a stage background and a song, then starts the PV with automatic camera. Regressions there would go unnoticed: the PV could start with the wrong song or stage, or the chosen costume could fail to be written to the save. I want a test that walks through choosing each of these with the arrows, starts the PV in auto-camera mode, and checks that the choices reach the PV and persist in the save data.

Right now the level-load hook in the test class builds a scene layout only when the loaded scene is a CharaSelectScene. Loading "PVSelect" would hand back a PVSelectScene whose controller, menu sprites and buttons are all unset, so the scene would probably fail on its first access. To cover PV selection I first need a second layout routine, dispatched from the same hook, that builds what the PVSelect scene file would normally provide.

Going by the fields the scene and controller expose, that layout needs several parts. The product data components are AcClothes, AcHeadAccessory, AcFaceAccessory, AcBG2D, AcBG3D and AcPVData. The PVSelectController needs a menu root holding a "frame_btn" parent with the five tab buttons, plus left and right arrows, the music frame and inote sprites, and the name, number and music-name texts. It also needs two background roots and a Carry object, and the scene needs a main camera with a Camera component. The scene itself needs back, manual-camera, auto-camera and tutorial buttons and a tutorial root. I'm placing the tabs under "frame_btn" because the controller probably finds them by name under the menu root, and the test taps them through GetSprite. I'm hanging the scene buttons off the menu root for convenience rather than building a separate manager.

Two helpers need adjusting. Root currently returns the root TouchSprite without linking it to its SpriteManager01. The PV controller probably reaches the manager through parentManager, for example to swap textures or hide the menu, so I'll set root.parentManager = man. This shouldn't disturb the CharaSelect tests, though they're worth rerunning.

The other helper is Tap. Tapping a button doesn't notify right away, because the button zooms and only fires once it has returned to its original size. The CharaSelect tests probably got by because they always ran frames afterwards. In the PV flow, though, I tap a tab and then immediately tap an arrow, and the first tap must have registered before the second one. Adding a short UnityHost.Run(10) inside Tap is simpler than sprinkling waits in each test. The catch is that every existing Tap now advances ten extra frames. Tests that wait with RunUntil or a longer Run afterwards should be fine, but I'll confirm none of them asserts on a transient state right after a tap.

For the test itself, I make the character's PV, stage and costume items owned: pvkazusa_01, pvkazusa_02, bg3d_02 and clotheskazusa_02. I set the save slot to Kazusa with freshly initialized play data, then start PVSelect. The initial song title should read "届かない恋". For each of the clothes, background and music tabs I tap the tab, tap the right arrow, and wait until the scene accepts touches again, so the transitions don't overlap. After that the title should read "Im fallin in love". Tapping the auto-camera button should load the "PV" level.

The assertions then cover what matters downstream. PVBaseScene.PVNum and StageNum should both be 2 and UserMode should be false. CoreData should record 2 as Kazusa's selected PV. After reloading SaveData from storage, Kazusa's costume should be 2, which shows the choice was actually saved and not just held in memory. Head and face accessories aren't exercised here; that is deliberate scope, not an oversight.